Updating an entity through the EF base repository does not persist anything. A renamed mark still has its old name when it is read back through a fresh repository. Update should write the change immediately, as callers expect, and a test should prove the round trip.

Right now `BaseRepositoryEF<T>.Update` only sets the entry state to `EntityState.Modified` on its own `db` context. Its comment says nothing is written until `SaveChanges` is called on that context. Callers usually create a repository, update, and let it go, so that save never happens and the change is lost. I could have callers invoke a separate save, but that leaves a trap in every call site. I would rather have `Update` call `db.SaveChanges()` itself, which matches how callers already use it. `Delete` and the insert path still need a look to see whether they already save or need the same treatment.

The test extends the existing scenario. It loads the mark by ID, renames it with the ID appended so the name stays unique, and calls `Update`. It then reads the mark back through a brand-new `BaseRepositoryEF<AutoMark>`, so the context cache cannot mask a missing write, and asserts the name matches.